The tool-enabling code for the permission mask is hard to read. Every access to a tool's Tag is wrapped in a pointless cast to object before ToString is called. That clutter makes the arrow and combo-box exclusions hard to follow. The casts should go, and which tools get enabled or disabled must not change.

In the mask-handling loop, each item is cast to Tool. Its Tag is then cast to object and ToString is called to compare against "toolLeftArrow", "toolRightArrow" and "comboBoxToolLiquidMineralsComponentNo". The cast to object adds nothing, because ToString is defined on object and dispatches virtually either way. Dropping it gives the same call and the same string. I am keeping the explicit cast to Tool, since item is probably typed more loosely and the cast is needed to reach Tag and Enabled. One edge case to keep in mind is a null Tag. It would throw with or without the cast, so that behaviour stays as it is.

This matches the other redundant-cast cleanups made alongside it. Examples are the string cast on getConstText results and the UserControl cast before cancelAllEditOnGrids. A test should confirm that for a NONE mask the arrows and the liquid minerals combo box stay enabled while other tools are disabled, and that any other mask enables the non-arrow tools.